The test files' header and class comments still refer to work items by number ("Job 9", "job 6", "job 9 shows the others"). Those numbers mean nothing to a reader of the code. The comments should describe what each test covers and point to related tests by class name. That way they stay readable and correct without any outside planning notes.

The special-card test file opens with "Job 9: the special cards of the shipped levels 2 to 4…". The comment on LevelPlayTest says the player has seen only the deck and task tutorials because "job 9 shows the others". The level-play file has the same habit. Its header starts "Job 6:", and the LevelTest comment says the helps are "job 9's". These labels come from a work plan, not from the code, so anyone reading the tests has to guess what "job 9" is. The fix is to drop the "Job N:" prefix from the headers and keep the descriptive text. Where a comment uses a job number to point elsewhere, I name the test class instead, SpecialCardTests. I should check that this class name really exists in the project so the reference isn't a dead one.

Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. The project should still build and the existing tests should still pass. Other test files probably carry the same "Job N" labels. I need to search the project for them and replace them the same way, so the wording is consistent everywhere.